The generated IL2CPP wrappers for the joystick record enumerator in ControllerInputManager.JoystickMapping (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods) pass the native exception slot to il2cpp_runtime_invoke by ref. That slot is only ever an output: the runtime fills it when the call throws. The invoke binding is meant to say so, and every call site should agree with it, or the wrappers will not build against it. Native exceptions must still become managed exceptions before any return value is read.

Each wrapper in JoystickRecordEnumerator follows the same steps. It declares a local exc set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, base.Pointer, a null argument array and exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the result. MoveNext unboxes a bool from the returned pointer. The Current getters and GetEnumerator methods wrap the returned pointer in a managed object. Dispose and Reset discard the result.

The exc argument is never meant to carry anything into the native call. It exists only so the runtime can hand back an exception object. Passing it by ref implies it is an input as well, and that no longer matches how the invoke binding declares the parameter. The same ref-to-out change is under way in the ControllerMapCollection wrappers, the Rewired.Data enumerators and HardwareJoystickMap, so this file has to move with them.

One option is to keep a ref overload of il2cpp_runtime_invoke next to the out one so this file can stay as it is. I don't want that. It leaves two ways to call the same native entry point and hides which call sites were updated. It also keeps the misleading in-out contract alive. Switching every call site to out keeps the generated wrappers uniform.

Passing by out does not change which native method runs, what instance pointer is used, or the order in which things happen. RaiseExceptionIfNecessary still runs straight after the call and before any unboxing or wrapping, so a failed MoveNext never dereferences an invalid boxed bool. I leave the local initialization to IntPtr.Zero as it is. C# does not require it for an out argument, but it costs nothing. It also keeps the comment in Dispose true ("stays zero unless the native call throws"), provided the native side leaves the slot untouched on success. Whether the runtime always writes the slot, even when nothing is thrown, still needs a look. The zero initialization covers either case.

Every other call site of il2cpp_runtime_invoke in the project has to change the same way, or the build breaks wherever ref is still used. The other files in this group already show the pattern. They spell the local as default(IntPtr) rather than IntPtr.Zero, and pass the instance as IL2CPP.Il2CppObjectBaseToPtrNotNull(this) rather than base.Pointer. I should search the whole tree for remaining ref exc and ref value arguments to the invoke call rather than assume the listed files are all of them.

A test should pin down three things. First, the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Second, iterating a JoystickRecordEnumerator through MoveNext and Current still produces the expected entries and ends when MoveNext returns false. Third, a native call that throws still surfaces as a managed exception from the wrapper rather than returning garbage. Reset followed by MoveNext should restart the walk as before.